The migration tests check which tables exist after a fresh start, but they never check the data that a first launch is meant to seed. They also never cover someone upgrading from a release older than 3.6. We need test coverage for both cases. On a fresh start, the code entry app's two metadata rows should be present. On an upgrade from an earlier recorded migration version, the 3.6 migration should run again without wiping the user's existing database contents. A regression in either case would either lose user data or leave the code entry screen broken.

Today the fresh-start test starts a host, waits for it, and asserts the table sets in landetecdb.db3 and ClientURLdb.db3. It then restarts on the same folder and counts the "Migration to version … completed." lines in the log, expecting 3 in total plus the "already run" message. Nothing there looks at row contents. So if the seeding of the app with APP_APPID "-1" broke, the test would still pass. I will open landetecdb.db3 read-only and assert that the MetaDataTable rows for that app have exactly the tags "Download" and "codeDownload". I sort the tags with StringComparer.Ordinal so the comparison does not depend on row order or culture.

The upgrade path needs its own fact. To set it up, I start a host, wait for ClientKeyPage, and quit. Then I insert a marker row into SettingsTable and overwrite the migration_data file in Documents with "35", which makes the app believe it last migrated at version 3.5. I restart on the same home with HostSession.Start(host.Home, null) and quit cleanly again. Building the old state this way avoids shipping a pre-3.6 database fixture, and it still drives the real version check.

The test should pin down two things. First, the log contains the 3.6 completion message exactly twice, once for the original run and once for the re-run. This shows the version file really made the migration run again. Second, the marker row still reads "kept" afterwards, which proves the migration did not recreate the database. I reopen the file read-only for that check so the assertion itself cannot change anything. Whether the 3.6 migration actually keeps existing rows is a question about the production code, and that still needs a look. This test will expose it if it does not.